The filler preferences page cannot be built from the service provider the way the other data pages are. Its language list and its save-as-default, revert-to-default and factory-reset commands are never set up or filled. The page should start with its languages loaded and its commands working. A chosen language missing from the list should fall back to the list's first language, or to none when the list is empty.

Today the data source declares m_Languages as null and has an Update method, but nothing creates the collection, the commands or the first fill. A page bound to Languages or to the commands gets nothing. I am adding a constructor that takes the service provider and passes it to the base DataSource, as the fields page and the font manager do. It then creates the collection, the three DelegateCommands and calls Update. The commands cannot be field initializers because they bind instance methods: OnSaveAsDefault and CanSaveAsDefault, OnRevertToDefault and CanRevertToDefault, and OnFactoryReset. I still need to check that these exist in the other part of this partial class. If Update throws partway, the half-built object should not be left holding whatever it acquired, so I call Dispose(true) and rethrow.

The selection also needs a stable rule when the list is rebuilt. A null or empty list gives null. A selection the list lacks, or no selection, gives the first entry. Otherwise the result is the list's own entry found through IndexOf, not the caller's object. Update should probably use this, which still needs a look. Tests should pin down the null, empty, missing, null-selection and present cases, and check that construction leaves Languages and the commands non-null.